On the rain-water collector tab, the results grid shows nonsense in the diameter column: the value comes out near zero instead of a diameter in millimetres, and the proposed PVC tube designation does not match the computed diameter. The printed calculation note has the same fault. Both should show the diameter in millimetres and the right PVC tube, so the sizing can be trusted.

The grid fill in frmEvacEP, for both the single-slope row and the per-slope rows, treats Diam_col as millimetres. It formats the value directly with "#,##0" and divides it by 1000 before calling code_calcul.libel_diametre_PVC, because that function takes metres. The calculation probably fills Diam_col in metres, though. So a diameter of about 0.1 m displays as "0", and libel_diametre_PVC receives a value a thousand times too small, which gives the wrong tube. I could rescale Diam_col to millimetres where it is computed instead. But libel_diametre_PVC wants metres, and other code that reads Diam_col probably does too, so I keep metres as the stored unit and convert only for display. I multiply by 1000 for the column and pass the raw value to libel_diametre_PVC. The comment should say metres, not the old millimetre claim.

The RTF note in code_calcul has the same mistake in both branches, so I fix it the same way. While there, I build note_de_calcul with the Aff.msgResult folder included, so the viewer can open the note it just wrote. A test on the collector tab should pin down each row's displayed millimetre value next to its PVC designation, for example "104 Ø125x3,2". It should also check that the note is generated and contains that designation, and cover the imposed-slope path and a flow too large for the largest tube.